Many Web API controller actions wrap their work in TryProcess, store the awaited result in a throwaway local such as result, r, p or response, and return it on the next line. The extra variable and line add nothing and make these already repetitive actions harder to scan. I want every such action, in the message and news controller and across the WMS and other controllers, to return the awaited TryProcess call directly. The lambdas, the arguments passed to TryProcess, the routes and the responses clients get must not change.

Right now each action in this controller (GetAllUserMessage, GetAllUserMessageUnReadCount, GetAllUserMessageRead, UpdateMessageStatus, GetAllNewsBulletinUnRead and Notice) follows the same pattern. It awaits this.TryProcess with an async lambda that calls the service, assigns the outcome to a local named result, and then returns that local. The local is never read or changed between the assignment and the return, so it is only noise. The pattern probably spread by copy and paste, because the same shape shows up elsewhere under other names: p in OpenWin, r in the inventory query and submit actions, response in QueryBluetooth.

The fix is to return the awaited call directly. One option the code suggests is to go further: drop async and await and return the Task from TryProcess as is. I am not doing that. An exception thrown synchronously before the first await inside TryProcess would then escape differently, and stack traces would lose the controller frame. Keeping return await keeps the async state machine and exception flow exactly as they are, so the only difference is one fewer local and one fewer line.

Nothing inside the lambdas should change. GetAllUserMessage still builds its pageNum and pageCount JSON for GetAllUserMessageRead, and still passes a separate anonymous object with the same values to TryProcess. A missing query value still binds as 0. GetAllUserMessageUnReadCount still passes LoginInfo and no paging. UpdateMessageStatus still wraps only fInterid. Notice still uses SData both through the closure and as the TryProcess input. Where explicit generic arguments appear, as in QuerySelBill, GetBarCodeMsg, QueryBluetooth, InStockSubmit and RetStockSubmit, I keep them as written, along with the extra "" and method-name arguments in the WMS submit calls. Return types stay the same because the awaited value already matched the declared BaseResponse type when it went through the local. In the inventory query, stock transfer and production pick and return actions the blank line before the old return goes too.

The same edit belongs in every controller that uses this pattern: the OpenWin controller, inventory query, transfer, barcode, Bluetooth printer, stock transfer, scheme and submit, production pick and return, and OEM in-stock and return-stock actions. It is also worth searching the rest of the project for any remaining "await TryProcess" assignment followed immediately by a return of that variable, so the style ends up consistent.

Since behaviour should be identical, a test should pin down that each action still returns the BaseResponse that TryProcess produces. That covers a success case with the service's data passed through, and a failure case where the service throws or the submit actions' Status check fails, giving the same error response as before. For the paging endpoints, one case with pageNum and pageCount left out would confirm that zeros still reach the service in the JSON string.